Setting a flag property on these payroll and account record structs does nothing: the value reads back unchanged, so bit flags such as workday, holiday or stock-control markers can never be switched on or off in code. Each setter should write its bit into the record's own flag byte.

Right now each Flags_n setter calls Bit.Set(_flags, mask, value), passing the byte field by value. Bit.Set works on its own copy, so the changed bits are dropped when it returns, and the field in the struct never changes. The getters use Bit.IsSet on the same field and are fine, which is why the fault is easy to miss. Reads work, and only writes are lost.

The fix is to pass the field by reference, Bit.Set(ref _flags, mask, value), so the write lands in the struct's storage at its fixed offset. Bit.Set needs a ref overload for this, and I still need to check whether that exists. The other way would be to have each setter assign the returned byte back to the field, but that repeats the field name in every setter and is easy to get wrong. A ref parameter also makes a by-value call stand out. The same setter pattern appears on the flag fields of several payroll and account structs, including _flgs2, _flg and _fb1. I'll search the rest of the project for any remaining Bit.Set calls without ref. A test should set each flag to true and then back to false on a struct local, read it back, and confirm that no other bits in the byte changed.